The installer's custom actions refer to MSI session properties by raw string literals, such as the service data folder and its original value. They also hard-code the error log path in each catch block. The same names are repeated across many feature classes, so a typo or a rename silently breaks one action. These names and the log path should each be defined in one shared place so they stay consistent.

This custom action reads the service data folder from the session under "DATARIOS_SERVICE_DATA_FOLDER" and the original folder under "ORIGINAL_DATARIOS_SERVICE_DATA_FOLDER". If the user changes the folder, it writes the new path back under the first key. On an exception it appends to @"C:\temp\DatariosError.txt". The migration action reads the same keys as literals, and the updates action reads the first of them. If someone mistypes one, the session indexer probably just returns an empty string instead of failing, so the mistake would show up only at install time. I'll add a using for DesktopApp.Install.CA.Common.Constants and switch these reads and writes to the shared CustomActionsConstants members, SessionUncDatariosAppDataPath and SessionOriginalUncDatariosAppDataPath, and switch the log file to DatariosErrorFilePath.

I'm keeping the surrounding logic as it is. Directory.CreateDirectory(@"C:\temp") still uses its own literal, so the constant's folder has to agree with it. I still need to check that each constant holds exactly the string it replaces; otherwise existing WiX property references would stop matching. A test, or at least a check, should confirm that these constants resolve to the old literal values. It should also confirm that reading and writing through the constants reaches the same session property as the other actions use.